Promos never show in the lobby. The promo check waits for the daily-gift check to finish, and that check is never marked done. The save holds no daily gift at all, so once the player's data has loaded the check should count as finished. Promos can then appear.

DailyGiftController keeps `_checkedDailyBonus`. Its summary says the daily-gift work sets it. Nothing here does, so it stays false. `PromoManager.ShouldShowPromo` requires that flag before anything else, so no promo ever qualifies. There is no daily gift kept in the save, so there is no real check to wait for. The honest state is that the check is done once the data is loaded, and no gift is ready. I will register a callback with `DataPersister.instance.AddOnDataLoadedCallback` that sets the flag. I leave the ready flag untouched. I do this in `Start` rather than `Awake`, because DataPersister's instance is probably only certain to exist after every Awake has run. It still needs a look whether the callback fires immediately when the data has already loaded.

The doc comment needs rewording to match. A test should load the game with promos and enter and leave a machine. It should then see the promo windows appear in order, which also exercises the lobby pop-up path.